The page for recording device values (NodeK7) stays empty when opened. It should list every existing device with its name, type, address and record interval, and let the user edit the interval so the change is stored on the device. Editing a cell there can also throw instead of being handled.

The node switch has no branch for NodeK7, so dgvPrvky is never filled from cidla when the user opens that page. In dgvPrvky_CellEndEdit, a bad interval resets column 4 to 0. After the try block, though, a line writes cidla[...].Nezavisle from column 5. Because it sits outside the try, an unusable index in column 0 throws there. The rows I plan to build have no column 5 either. I drop that line so the handler only deals with the interval, which is what this page edits. Whether the independence flag needs editing somewhere else still needs a look.

I fill the grid with one row per non-null entry in cidla, looping i from 0 through GlobNast.Max_pocet_cidel inclusive. Each row holds i as the index the edit handler reads back, the trimmed Nazev, the type name from GlobNast.DejNazevZarizeni, Adresa and Interval_zaznamu. The group page NodeK8 fills its table once and keeps it. Here I clear the rows and rebuild them on every visit instead, so renamed, added or deleted devices show up. A test should pin down three things: the row count matches the existing devices after any change, an edited interval reaches cidla, and invalid input becomes 0 without an exception.